The config tool fetches a variable catalogue for each controller type, but the service contract only offers one for Mazak. The tool also needs Heidenhain, Siemens and Vericut catalogues from the service. The end-to-end config test should confirm that a catalogue really comes back.

The WCF service contract exposes GetMazakVariables, which returns a List of CVPLCVariable. The config tool also has to list variables for Heidenhain, Siemens and Vericut controllers, and there is nothing it can call for those. I will add GetHeidenhainVariables, GetSiemensVariables and GetVericutVariables as separate operations. They return the same type and follow the Mazak pattern. I could add one operation that takes a controller-type parameter, but that would break the existing style and make the Mazak call look out of place. The service implementation and any client proxy probably need the three matching methods, so I still need to check those.

In the integration test, next to the other configuration round-trips, I will call GetSiemensVariables and assert that the result contains an entry whose VariableName is "mode_selection". That checks the operation returns real catalogue data and not an empty list. The Heidenhain and Vericut calls get no assertion in this test.